Despeckling in the image utilities fails when the application runs under Mono. Creating the speckle-parameter object and the enhancement engine goes through lookup by COM class ID, and that lookup is not available on Mono, so the despeckle step cannot run there. We want despeckling to work the same way on Mono as on .NET. It should create the same registered COM classes and keep the existing noise-removal settings and behaviour.

Right now the despeckle routine builds its two COM objects from hard-coded GUIDs. It calls Type.GetTypeFromCLSID and passes the result to Activator.CreateInstance, then casts to DEnhancement.DespecklePar and DEnhancement.Enhancement. Under Mono, Type.GetTypeFromCLSID does not exist, so this path breaks before any pixels are touched. The interop assembly already exposes coclass wrappers, DEnhancement.DespeckleParClass and DEnhancement.EnhancementClass. These are the classes registered under those same CLSIDs (BDE3C992-… and 2904DB7E-…). Constructing them with new gives the same objects without the runtime CLSID lookup. I prefer this to building another reflection or ProgID lookup, because the interop types are compile-time checked and work on both runtimes. I'll keep each GUID in a comment so the link to the registration stays clear.

Everything after object creation stays as it is. The scaled NumPixelNoiseRemoval, the page-sized height and width limits, the BlackAsOne pixel array, SetPixelArray and Despeckle are all unchanged. Since this is the only file that changes, I should probably search the project for other GetTypeFromCLSID calls. I also need to confirm the interop reference embeds or exposes the *Class coclasses. A test should despeckle a small image with known specks on both runtimes, check that specks below the pixel-count threshold are removed, and check that the output dimensions and resolution match what the code returned before.